The DPI sizing helper carries redundant steps. It converts 96 to decimal explicitly, and it stores a rounded result in a temporary before returning it. The project-wide cleanup wants this code simpler without changing results. Values must round the same way, and out-of-range sizes must still throw.

The constructor works out dpiPer by casting scrnDpi to decimal and dividing by System.Convert.ToDecimal(96). Dividing by the literal 96 already goes through decimal division, because the left operand is decimal and the int promotes implicitly. So the explicit Convert call adds nothing, and a ratio like 120/96 still comes out as exactly 1.25. The scaling method rounds inSize * dpiPer with System.Convert.ToInt16, assigns the short to an int R, and returns R. Returning the ToInt16 result directly widens the short to int implicitly, which gives the same value.

I am keeping Convert.ToInt16 on purpose rather than swapping in a plain cast or Math.Round. The comments rely on two behaviours of ToInt16: a half rounds to the nearest even value, and a size outside the short range throws instead of wrapping. A test should pin down both behaviours. It should also check that something like 20 at 120 dpi gives 25. This matches the other cleanups in the change, such as removing unused locals and redundant casts.